When a touch or drag starts on empty space, with no block under the finger, the touch handler should just ignore it. Today that sequence breaks input handling instead of being a harmless no-op. A regression test should guard this case.

In TouchChecker, the touch-start and drag-start handlers look up g.pickObject directly in onTouchStart and onDragStart. When nothing is picked, g.pickObject is null, and a Dictionary rejects a null key, so ContainsKey throws. The down, up and drag-end handlers compare touchTarget or dragTarget against g.pickObject. Those comparisons probably pass when both are null, so control reaches the part that indexes the callback dictionaries directly, which would fail with a null key as well.

I am adding explicit null guards. For the start handlers, a null g.pickObject returns early. For the others, a null touchTarget or dragTarget returns early. I prefer this to a null-keyed lookup or try/catch because "nothing picked" is simply "not our object". The test creates a TouchChecker and fires TouchStart, TouchDown, DragStart, DragEnd and TouchUp with no picked object. It passes as long as nothing throws.